Group summaries in the grid give wrong results when the grid is grouped by more than one column. A group containing nested subgroups only counts the rows of its first innermost subgroup, not all rows beneath it. The minimum summary also returns blank whenever the first selected cell is null or DBNull. Summaries should cover every data row in a group, including nested ones, and compute a minimum that ignores empty cells.

GetGroupChildRowCount currently takes the group's first data row, finds that row's parent, and returns the child count of that parent. With multi-level grouping the parent is the innermost subgroup, so an outer group reports only that subgroup's size. Instead I'll walk down from the group handle, repeatedly taking the last child while the handle is a group row, until I reach the last data row. The count is then lastRowHandle minus firstRowHandle plus one. This assumes data row handles under a group are contiguous, which I expect from how the view numbers them, though that deserves a check. Calling GetChildRowCount on the passed handle itself is not what the current code does, and it would still count only direct children, which are subgroups rather than rows. A group with no subgroups reaches its last data row in one step, so its count should not change.

For the minimum, the first selected value seeds minObject even when it is null or DBNull, and ObjectCompare sorts null lowest, so an empty first cell wins. Skipping null and DBNull before seeding fixes this. If every cell is empty, minObject presumably stays null. Tests should cover a two-level grouping count and a minimum where the first cell is DBNull.